The simulated-bank tests only cover reading accounts, syncing and the HBCI version check. Submitting payments has no coverage: single, instant and dated SEPA transfers, multi-transfers, B2B and core direct debits, standing orders, and the contact details dialog with its supported-transactions list. Regressions there go unnoticed. One is already known: a standing order whose end date has a one-digit month or day gets a malformed last execution date. I want these paths exercised end to end against the simulated bank, and the end-date bug fixed. Alongside this, the host tool should gain commands to submit each kind of order from a file.

The test class builds a contact against a bank file and sets `EBanking.RegistryHelper` to a `Flags` stub. Only `Mt940` can vary in that stub. `DeactivateVopEnabled` always returns false. Multi-transfers probably read their own `SepaMultiRemittance.RegistryHelper`, so unless the tests set that one too, they depend on whatever is already registered. I'll give `Flags` a `Vop` field that `DeactivateVopEnabled` returns, and set it on both helpers in the constructor. Then a test can switch the VoP opt-out on partway through.

The order files under the EBanking folder carry fixed dates, but lead-time rules are relative to today. I'll add a `Request` helper that loads an example file and rewrites the YEAR/MONTH/DAY attributes of the DATE elements under a named element, such as DATE_OF_EXECUTING. I'll also add `Orders(iban)`, which reads the `Order` elements the simulated bank writes under the account in the bank file. With those two, every test can submit and then check exactly what the bank booked.

For transfers, I check a plain transfer's segment, amount, name, IBAN, purpose, the Instant flag and today's execution date. A transfer with a bad IBAN must fail, name that IBAN in the message, and book nothing. Instant, dated and instant-dated transfers should land as HKIPZ, HKCSE and HKIPE, in that order. A dated transfer wrapped in TRANSACTIONS must also be accepted. A dated transfer for today must be refused with the "Mindestvorlaufzeit von 1" message. Multi-transfers: the first batch is three HKCCM orders with no VopOptOut attribute. After switching `Vop` on, the dated batch should produce three HKCME orders carrying VopOptOut="true", six in total. Direct debits: key 104 is B2B, and I derive core by replacing it with 105 rather than keeping a second fixture. Each should book as HKBSE or HKDSE with mandate, sequence and creditor ID. Two core debits sent as a batch should give HKDME twice. Debits dated today must be refused, singly and in a batch. The two refusals carry different messages, and I want to pin both.

The standing-order test creates, edits and deletes DA-0002, then confirms DA-0001 survives. A second delete must fail. The edit is where the known bug bites. The end date is built with `String.Format("{0:D4}", …YEAR)` and similar calls, but YEAR, MONTH and DAY are strings. The D specifier does nothing to strings, so a month "6" stays "6" instead of "06". Parsing each part to int before formatting fixes it. Reading the listing back should then show the changed amount and a last execution of 2027-06-02.

The contact details test flips the stored HBCI version to 220 and checks that the view model shows "HBCI 2.2", the user ID and the procedure. The protocol command should switch it to "FinTS 3.00". Saving goes through `ContactViewModel.Ok`, which pulls in WPF message box types. So the test calls the `Contact` model's validate-and-save directly. After a rename it should find "Mein Girokonto" and report version "300". The supported-transactions view should list every `HbciFeature`, with HKKAZ as OK/OK and HKDSC as --/--. That also needs the Model and ViewModel usings.

Finally, the host tool gets remit, remit-multi, debit, standing-orders and submit-standing-orders commands. They read a request file from the third argument and take "instant" and "single" as switches. The same example files can then be replayed by hand against the simulated bank.